When the application runs on a machine whose regional settings are not English, the SQL it builds for the financial-year date range on GLOBALMAST.businessdate carries month abbreviations in the local language. The database then rejects those literals or reads them wrongly. The same kind of failure shows up in other modules that embed "dd-MMM-yyyy" dates in query text. The date literals written into SQL should come out the same on every machine, whatever the Windows culture, so that these queries keep working for users outside English locales.

In this file, two query builders limit GLOBALMAST.businessdate to the current financial year. Each takes loVelmera.gcFinancialyear as a string, cuts the start date from position 0 and the end date from position 11, each 10 characters long, and runs them through System.Convert.ToDateTime. It then formats the result with ToString("dd-MMM-yyyy") and wraps it in single quotes inside the SQL text. One builder is the SYSMAST/GLOBALMAST query with the SLIPCASTE and RELATEDINST left joins. The other is the INSTRUCTIONMASTER one. Both produce the same pair of >= and <= conditions.

The problem is the "MMM" specifier. With no format provider, DateTime.ToString uses the thread's current culture. Under a non-English culture the abbreviated month names come out in that language. The string is spliced straight into SQL, and the database probably expects English month abbreviations in a quoted date literal. So the query fails or compares against the wrong date. Day and year digits can also be affected by cultures with unusual calendars or digit settings.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture to each ToString call that writes a date into SQL. The invariant culture always gives English abbreviations and the Gregorian calendar. Switching to bind parameters would be cleaner, and the query already uses :pFirmnumber that way. But that would change query structure across many files, and some of them build fragments from ResourceStringTable entries. The other modules in this same effort take the narrow route too. They add InvariantCulture next to "dd-MMM-yyyy" literals and next to format strings read from ResourceStringTable.ReadString(6135). I'll stay consistent with them and change only the formatting, not the query shape.

The parsing side, System.Convert.ToDateTime on the substring, still uses the current culture. If gcFinancialyear is built in one culture and parsed in another, that could misread day and month order. This change doesn't touch the parse. I'm leaving it for now, but it still needs a look to confirm how gcFinancialyear is produced. The substring offsets 0 and 11 assume a fixed layout, and that stays as is.

Beyond these two places, every other spot in the project that formats a date with a month-name pattern for SQL needs the same treatment. Several modules are already being updated this way. A search for "dd-MMM-yyyy" and for ReadString(6135) used as a ToString format should turn up the rest, including to_date fragments and dates stored in lists that later feed queries.

A test should set the current culture to something non-English, such as fr-FR or de-DE. It should then build both queries for a known financial year and assert that the date literals use English abbreviations like "01-Apr-2023". It should also check that the output matches what the same inputs give under en-US.